The QC order web test never exercises the real creation path. It plants an order header straight into the database with SQL. It also quietly returns early whenever the QC orders controller cannot be resolved, so it can pass without checking anything. Now that manual QC order creation and its dependencies are available, the test should create an order the way a user does. That means an item, a released inspection plan, a warehouse and a batch. The test should then read the order, change it, delete it, and verify the creation data survives the change.

Today QcOrderIsReadChangedAndDeleted first checks host.UnresolvedControllers for QcOrdersController and returns with a log line if the controller could not be built. Otherwise it inserts a row into BEAS_QSFTHAUPT with a random DocEntry and the charge "QC" plus that number. It then reads the order through by-doc-entry and PUTs a hand-built body of charge, document number, node, item and QcInfo. It asserts that QcInfo reads back as "checked", that delete gives NoContent and that a later read is NotFound. The early return means a missing dependency turns the test into a silent pass. The raw insert means the creation service is never tested and the header may not look like one that service writes.

I want the test to go through the manual creation endpoint instead. An order needs a released inspection plan, so the test first makes a batch-managed item with a unique code. It then posts a template, a plan with an empty customer and a measurement position that points at the template. Because a plan starts unreleased, the test releases it by PUTting the plan with QcReleased set. I send that PUT to by-key with only itemCode in the query string. The plan controller's own comments say a missing customerId becomes an empty string, but with nullable reference types a non-nullable string query parameter is treated as required. That probably rejects the request before the action runs. So customerId becomes nullable on GetByKey, Put, Delete and GetCrossReference, which matches the `?? string.Empty` handling already there.

The order also needs a warehouse. No controller writes warehouses, since B1 keeps them, so I add EnsureWarehouseAsync to the test. It opens a scope on host.Services, sets the tenant override to WebHost.Company, and returns early if T_QCAPI already exists. Otherwise it adds a WarehouseDB with every writable string property that is still null blanked. B1 leaves those text fields empty rather than null, and the columns probably reject nulls. Filling them by reflection is shorter and sturdier than naming each column. The existence check keeps repeated runs from failing on a duplicate key.

For the change step I deliberately round-trip the read body. I deserialize it into a dictionary, set QcInfo and PUT it back, instead of writing a new object. That is how a client edits an order, and it shows that unrelated fields such as BatchNumber survive the update. A hand-built body would only test the fields I happen to list.

The test should pin down these points. Template, plan and position each return Created. The release PUT succeeds, and its failure message includes the response body. The manual create succeeds, and its DocEntry drives the key. The read order carries the item, batch LOT1, original warehouse T_QCAPI and quantity 3. After the change, QcInfo is "checked" and BatchNumber is still LOT1. Delete returns NoContent and a later read is NotFound. I collect the three Created codes into one tuple assertion to keep setup failures readable.

Dropping the early return also removes the need for ITestOutputHelper and the QcOrders controller namespace import. The test now needs the EF Core, dependency injection, tenant, data context and warehouse model namespaces. The class constructor shrinks to just the host. I should still check that WebHost exposes Services and that TenantProvider's override works outside a request.